When the asset download handler prepares folders for a file path, it creates them under the filesystem root instead of where the path points. Relative paths and Windows drive paths (like "C:/...") end up wrong or fail. Folders should match the given path.

CreateDirectories splits the path on '/' and walks each segment except the last, which is the file name. For each segment it builds currentDir as filePath + "/" + word and creates it if missing. The comment claims every built path starts with '/', and that is the bug. For "a/b/c.bin" the first folder becomes "/a", which sits at the root, not next to the working directory. A drive-letter path gives something like "/C:", which is not a valid location. Only Unix absolute paths come out right, and only by accident: their first segment is empty.

The fix is to let the first segment keep its own root. When count is 1, I use word + "/". That gives "/" for an absolute path, "C:/" for a drive, and "a/" for a relative folder. Later segments are joined with Path.Combine so I don't build separators by hand. I could strip the leading '/' instead, but that breaks absolute Unix paths.

filePath is probably carried forward from currentDir after each step. I still need to confirm that, and that count really is 1 on the first segment. Tests should cover:
- a relative "a/b/c.bin"
- an absolute "/x/y/z.bin"
- a drive path

Each should produce exactly the expected folders and none at the root.